The regular polling loop stops as soon as a check on freshly read controller data throws, for example when a key operation code is not in the table. After that, monitoring and chart logging go dead. An unexpected value during one poll should not halt the polling loop.

In the regular reading loop, after the monitor flags such as Mon3_StateFlag, A1Flag and A2Flag are copied from DataRD for each equipment number, the loop calls AlarmCheck, ATEndCheck and KeyOperationCheck directly. Any exception from those checks escapes the loop body. SetChartValue never runs for that unit, and the reading thread probably dies. An unexpected key operation code is the likely trigger.

I plan to wrap only those three calls in a try/catch and write the message to the console with a "ThreadRegularReading" prefix. Chart updating and the following units then keep going. I am leaving the data copies outside the catch, and I am not adding code-specific guards inside KeyOperationCheck, because other unmapped values would bring the same failure back. One cost is that a throw in AlarmCheck also skips ATEndCheck and KeyOperationCheck for that poll. A test should show that polling keeps filling the multi-channel rows and that the chart CSV still gets written.